The method in McpMailCommandService that turns an email entity into an McpMailRef for the MCP get_mail response is hard to read and maintain. It uses meaningless locals such as num1, num2, body1 and body2. It repeats a null check inside a branch that has already ruled out null. It copies values into redundant temporaries, casts a lambda to an explicit Func for no reason, and carries a stray internal tag in a comment. Please tidy it so the intent is obvious to the next reader. The output must stay exactly the same: field values, attachment defaults and local_path reporting all unchanged.

Today the mapper computes two values for McpMailRef. The first is an int flag, num1, that becomes a bool through num1 != 0. It is 0 when e.Body is null. Otherwise it copies e.Body into body1 and tests body1 != null && body1.HasAttachmentsHint. That inner null test is dead, because the else branch already knows Body is non-null. The second value is num2. It copies e.Body into body2 and, when that is non-null, passes AttachmentsCount through an extra local. The message id is also copied from rfcMessageId into a second local, rfcMessageID, that differs only by case. Nothing here is wrong. The names and copies just hide what is being computed.

I'll rename num1 to hasAttachments and num2 to attachmentCount, and read e.Body directly in each branch. That lets me drop body1, body2, the dead inner null check, the extra attachmentsCount copy and the rfcMessageID alias, passing rfcMessageId straight to the constructor. I'll also remove the explicit Func<EmailAttachmentEntity, McpAttachment> cast around the Select lambda. The generic arguments on Select are already given, so the cast adds nothing, and dropping it also drops a parenthesis before ToList. The "P117:" prefix comes off the Korean comment because it says nothing to a reader, while the rest of the comment stays.

I'm deliberately keeping the int-then-compare shape rather than folding it into e.Body?.HasAttachmentsHint ?? false. The aim is a rename-level cleanup that is easy to review line for line, and collapsing expressions raises the risk of a subtle nullability or ordering change. The attachment projection stays as it is: filename falls back to "unknown", mime type to "application/octet-stream", and availability is data present with nonzero length or a non-empty LocalPath. References is unchanged too.

Since e.Body is read more than once instead of through a snapshot local, I'm assuming it is a plain property with no side effects. That is probably true for an entity navigation, but worth a glance. A test should map an entity with a null Body, expecting false, a count of 0 and an empty attachment list. A second case should give a Body with HasAttachmentsHint true, a given AttachmentsCount, and attachments lacking Filename, MimeType or data but having LocalPath. It should assert the defaults and the availability flag, and that the message id passes through.